The wandering fish shuffles its path points before each new run, but the order it produces is not fair: some orders come up far more often than others. Each ordering of the points should be equally likely, so the wandering looks properly random and can be tested.

Right now the shuffle calls this._path.Sort with a comparer that returns -1 or 1 based on Random.value. That comparer is inconsistent: it can say x is less than y and also that y is less than x. It breaks the contract Sort relies on, so the outcome depends on the sort algorithm's internals and the permutations come out biased. It may even misbehave. This only happens when count <= loop or loop == 0, and the same list is then handed to controller.SetPath, so the shuffle has to stay in place on the shared list.

Instead I'll do a Fisher–Yates pass: walk i from Count-1 down to 1, pick j with Random.Range(0, i + 1) (integer Range excludes the upper bound), and swap. That gives every permutation equal probability with no extra allocation. Empty or one-point lists skip the loop. A test should check fairness statistically, for example that with three points the last point lands first about a third of the time over many runs with loop = 0.